The URI query helpers mishandle two ordinary URLs. GetParameters should not fail or keep the wrong value when a key repeats: the last value should win. AddOrReplaceQueryParameter should replace a parameter that is present with an empty value, not add a second copy.

GetParameters most likely builds its dictionary by adding each key in turn. If so, a query like tag=a&tag=b either throws on the repeated key or keeps the first value, depending on how it inserts. Assigning by index gives last-wins behaviour, which matches how most query readers treat repeats. AddOrReplaceQueryParameter probably looks for an existing parameter with a pattern or check that requires a non-empty value. That would miss token= and then append a duplicate token. The fix is to match the key even when the value is empty, and to keep the position and the rest of the query as they are.

I will add two tests. One checks that tag resolves to "b" while page stays "2". The other checks that token=&page=2 becomes exactly token=abc&page=2, which pins the order and rules out any duplicate key.